If every port range to scan is removed, the old list comes back after the application restarts. On Mono an empty list is never written out. Clearing the list should survive a restart, so users can really empty it. The same likely holds for download schedules.

Right now the port-range database saves the roaming config with ConfigurationSaveMode.Modified. The download-schedule code saves its user config the same way. When the list in that section has just been emptied, Mono appears to decide that nothing worth writing has changed, so it skips the save. The old entries stay on disk and come back on the next load. The smallest fix is to pass the forceSaveAll flag to Save in both places. Then the file is rewritten even when its only list is empty, and the current save mode and the RefreshSection call can stay as they are. Other places that save configuration probably need a look for the same pattern.

For the test I want to extend the existing port-range test. After checking the ranges, it should call Clear on DevicePortRangesToScanDatabase.Instance. Then it should use reflection to set the private static "instance" field to null, which acts like a restart. The last step asserts that the reloaded Instance is empty. That pins down that an empty list is persisted and not replaced by the earlier entries.